Fetching bills in the Codsett client is unreliable. The paged download loop updates the progress bar and then resets the panels, buttons and grid once every page has been fetched. That UI work is done directly from the loop, which appears to run off the UI thread, so it can throw or leave the form in a bad state. Separately, a record whose bill status is null makes the status-name mapping crash. The download should report progress and restore the form cleanly when it finishes. Records with a missing status should simply keep their existing status name.

The paging loop sits in a try/catch and keeps requesting pages while req.pageIndex < pageCount. Between pages it sets progressBarControl1.Position to req.pageIndex * this.pagesize and calls Application.DoEvents. After the loop it hides panelControl2, enables panelControl1, resets the progress bar, calls SetButtonStatus(true), re-enables btnGetBill and runs btnQuery_Click(null, null) to refresh the grid. This body probably runs on a background thread. WinForms controls must only be touched from the thread that created them, so these direct assignments are the likely source of cross-thread exceptions or erratic behaviour.

I'll marshal both blocks onto the UI thread with this.Invoke and a MethodInvoker delegate. The progress value gets computed into a local before the Invoke call, so the delegate doesn't read req while the loop moves on. I'm using Invoke rather than BeginInvoke so the final reset and btnQuery_Click finish before the method returns and the catch can still see failures raised there. The order of the completion steps stays the same. One edge case still needs checking. If the form is disposed mid-download, Invoke will throw, and the existing catch will receive it. The catch block itself may also touch controls and should be checked for the same threading problem.

In the status mapping, tempItem.lhBillStatus.Equals("0") throws when the status is null. Flipping each comparison to "0".Equals(tempItem.lhBillStatus), and likewise for 1 to 3, treats null like any other unknown code, so it keeps the carried-over name. Tests should cover a null status leaving the name untouched and each of 0 to 3 mapping correctly. A multi-page fetch started from a worker thread should update the progress bar and restore the panels without a cross-thread exception.